If the splash screen is clicked at about the moment its startup timer fires, two main windows can open. Whether it is dismissed by click or by timeout, the splash should hand off to exactly one main window, so users never see a duplicate.

Today Grid_MouseUp aborts _startupThread and then calls GotoMainWindow, on the assumption that the abort keeps the timer from opening a second window. That assumption doesn't hold. The timer thread probably posts its call to GotoMainWindow through the dispatcher, so once that post is made, aborting the thread does nothing to cancel it. The queued callback still runs after the click's call and builds a second MainWindow. Trying to close that race on the timer side, for example by checking thread state or cancelling the dispatcher operation, looks fragile to me.

Since both paths end up in GotoMainWindow on the UI thread, I'll make that method the single gate. A plain _mainWindowShown bool, checked and then set before the window is constructed, is enough here, and no lock is needed. I'll keep the Abort call as it is, so the thread still stops posting, and I'll update the comment to say so. I still need to check where the timer posts from, to confirm it goes through the dispatcher. A test should show that calling GotoMainWindow twice creates one MainWindow and closes the splash only once.